The block map does not build its starting terrain on its own. Loading the scene should build the chunks around the player, with correct meshes, as soon as the world starts. Separately, looking up a solid block can return a stale registered block instead of what the chunk actually holds at that cell. The chunk's contents should be authoritative wherever a chunk exists, so queries match the terrain that is drawn.

Nothing on UniCraft currently starts the chunk manager, so the world depends on something external calling init. I want UniCraft to do it from a coroutine Start that waits one frame first. MeshGen caches the block meshes in its own Start, and chunk building needs those caches, while Unity gives no ordering between the Start methods of sibling components. A single yield is simpler than setting script execution order or having MeshGen notify UniCraft. A test should load the block map scene, run a couple of frames, and check three things: chunks exist around the player, the surface block is a cube, and its top face has two triangles in the chunk mesh.

Right now getSolidBlock checks the registered blocks dictionary first and only falls back to the chunk's array when nothing is registered. A registered entry can go stale, so I'll reverse that. When a chunk with a blocks array contains the position, its cell is authoritative. The dictionary is used only where there is no chunk or the chunk's blocks aren't allocated yet. Transparent blocks still return null. In addBlock, I'll call insertIntoBlocks after chunkManager.addBlockAt, not before. That way a redraw run inside addBlockAt can't find the new block through the dictionary before the chunk has it. Whether anything else reads the dictionary during addBlockAt still needs a look.